Tapping reload on the connection-settings screen swaps the main page for a fresh loading page, but that page then just sits there: the parameters never load again. Reload should actually restart the parameter load so the user can recover after changing the settings.

Right now ReLoad sets Application.Current.MainPage to a new LoadingParametersPage whose BindingContext is a freshly resolved LoadingParametersViewModel, and stops there. The page's own comment says its creator sets the view model and runs its Init, so the page itself does nothing on appearing. As a result the new view model is never initialized, and nothing loads. Some other pages, such as AboutPage and NewsCarouselPage, resolve and init themselves in OnAppearing. The loading page instead follows the rule that its creator does the work, so the fix belongs here at the call site.

I make the Command lambda async. After assigning MainPage, I cast its BindingContext back to LoadingParametersViewModel and await Init(). Going through MainPage.BindingContext keeps the one-liner intact, although holding the resolved view model in a local would be tidier. Once the page is replaced this view model is dropped, so nothing after the await should touch its own state. The unused Xamarin.Essentials and drarolix.Models usings can go. A test should check that invoking ReLoad leaves a LoadingParametersPage as MainPage and that its view model's Init has run.